In the IVI version selection fragment, the version list with exactly one entry is ignored, so a single available version is never handled. Attaching the fragment can also fail or bind the wrong listener, because the listener is taken from a field rather than from the context the host passes in. The fragment should also stop holding on to its context after it is destroyed.

Right now the outer check on mIVIversionDto.getIviVersionItemList() requires Count > 1. The inner block checks Count > 1 again, which makes its other branch unreachable. So a list with exactly one item falls through entirely. Changing the outer bound to Count > 0 lets the single-item case reach that other branch, and an empty list still skips the block. In OnAttach, the cast to IVIVersionSelectionListener uses mcontext. That field may not be set yet, or may point at something other than the attaching host. Casting the context parameter is the right fix, and it also makes the error message about context accurate.

I also want OnDestroy to clear mcontext, so the fragment does not keep the Activity alive after it is gone. Any code that runs after destroy and reads mcontext probably needs a look for null handling. Tests should pin down three things: a one-item list takes the single-item path, an empty list does nothing, and attaching to a host that doesn't implement the listener throws the ClassCastException.